When a client joins while another player changes colour, the colour table the server sends to everyone can reach the joining client before the server's answer to that client's own greeting. The client then treats the broadcast as the server's reply and never picks up the server-shared settings. For example, SharePins stays False. Joining clients should always end up with the server's settings, however the messages happen to be ordered.

In RPC_Colors, ColorSync writes every entry into Colors, then sets ServerHasMod, and the first table it sees decides between the local and the server's colour. Nothing checks whether this client has said hello yet. A table broadcast because someone else changed colour can therefore be taken as the handshake answer, even though only the hello's answer carries the settings. I will have RPC_Colors still record the colours but return early while _helloAttempts is 0. That way a stray broadcast neither marks the server as modded nor triggers first-table adoption. I am keying on _helloAttempts rather than adding a separate "answered" flag because the counter already records whether a hello went out. Any table that arrives after that is probably the answer or a later update, and first-table handling stays the same for those.

The unit test FirstTableAdoptsTheServersColourUnlessALocalChangeIsPending calls ResetState and then RPC_Colors directly, so it now has to set _helloAttempts to 1 first. Otherwise the new guard would skip the adoption it checks. The integration test should recreate the race. The test helper gets a Pause that sends SIGSTOP/SIGCONT to the server process. I pause the server, have Bob change MyColor to 0000FF, and start Cat again with the same config directory. After waiting, I unpause so the queued messages are read in one frame. Then I assert that Cat's cfg ends up with SharePins = True.